When an Excel or PDF export from the list grid fails, the user only sees "Dosya Kaydetmesi İptal Edildi." That says the save was cancelled, which hides the real cause, such as a locked file or an unwritable path. Users need the actual error text so they can fix the problem.

Right now both export handlers, ExportToXlsx and ExportToPdf on gridControlListe, wrap the call in a bare catch. Whatever goes wrong, they show hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi." and the title "Hata Oluştu!". Cancelling the dialog never reaches this code, because the export only runs after the user picks a file. So that text is misleading: every failure it reports is a real exception, and the exception is thrown away. The fix is to catch Exception as HATA and pass HATA.Message to hata_mesaj, keeping the same title.

I'm not adding logging or special handling for specific exception types. That keeps it a small, consistent change, and the same pattern needs to go into the many other forms with identical export blocks. A manual check should confirm that exporting to a file already open in Excel shows the underlying I/O message and not the cancel text.